The ASN.1 reading helper used by our private key parsers (DSA, RSA and EC) exposes methods with one- or two-letter names, so the parsing code is almost impossible to follow or review. You cannot tell which call enters a SEQUENCE, reads an integer, reads an element's content, reads its tag or checks for more data. I'd like these reader operations to have descriptive names and every parser updated to match. Parsing behaviour, including the error messages for wrong passwords and unknown formats, must stay exactly the same.

Today the DSA parser calls `o()` to enter the outer sequence and `T()` to read the version. It calls `pE()` for each element's content and `h()` to test the tag bits of the element just read: 0x10 for the wrapped form, 2 for INTEGER and 4 for an OCTET STRING wrapper. It calls `ph()` for the algorithm OID and `D()` to decide whether y precedes x. The other parsers use the same reader. The RSA parser also calls `ps()`. The EC parser also calls `s()`, `pQ()` and `po()`. The comments describe intent, but the calls give no clue what they do. That is the whole problem, and the logic itself is fine.

I am going to rename each reader method to a name that describes what it does: EnterSequence, ReadInt, ReadContent, GetTag, ReadOid, HasMore, Skip, IsAtEnd, ReadBitString and PeekTag. I am not adding wrapper methods beside the old ones, because that would leave two names for each operation. I map `D()` and `s()` separately, to HasMore and IsAtEnd. They look like opposites, but I won't merge them or rewrite one as the negation of the other without checking the reader's code. `pr()` in the curve parameter reader does something I can't yet name with confidence, so I leave it as it is. The reader class keeps its current name in this change.

Every call site in the DSA, RSA and EC parsers, and in any other file using the reader, has to move at the same time or the build breaks. The project search needs to come back clean. Tests should parse DSA keys in both the plain and wrapped forms, with and without the OCTET STRING wrapper and with and without the public value. They should also cover RSA keys and EC keys with named and explicit curves. The parsed values and thrown messages must match what the code produces now.